Query-plan collection for MSSQL servers misbehaves under load and across servers. When several collection runs overlap, the per-server state of pending plans and server restarts can throw or lose plans. When building handles fails for one server, cached plan handles belonging to other servers whose id starts with the same digits are also wiped. For example, a failure on server 1 clears server 12. The plan-lookup batch can also treat a plan that is no longer in the server's cache as still present. Plans should be queued and sent reliably per server, and each failure should affect only that server.

Right now the plans waiting to be sent sit in a plain static `Dictionary<int, Queue<XElement>>`, and the restart markers sit in a plain static `Dictionary<int, string>`. `AddQueryPlanNodes` checks `ContainsKey` and then calls `Add` for a new server. `GetQueryPlanToSend` checks `Count > 0` and then calls `Dequeue`. Both are check-then-act on collections that are not thread-safe. If two runs touch the same server at once, `Add` can throw on a duplicate key, and `Dequeue` can throw on an empty queue after another thread has drained it. The dictionaries themselves can also be corrupted by concurrent writes. The cache class in utils is moving its sync-object table to `ConcurrentDictionary` for the same kind of reason.

I'll switch both static maps to `ConcurrentDictionary`, and the per-server queues to `ConcurrentQueue<XElement>`. The other option the code invites is to wrap each access in a `lock`. That would leave every future caller to remember the lock, and it would hold the lock across the send loop. With concurrent collections, the send loop uses `TryDequeue`, so "is there one" and "take it" happen in one step. The existing `else` branch still ends the loop once the queue is empty. On the enqueue side I'll keep the `ContainsKey` guard but use `TryAdd`. If two threads race, the loser's `TryAdd` just returns false and the indexer returns the queue the winner stored, so nothing throws and no plan is lost. `GetOrAdd` would be tidier, but this keeps the shape of the code. `ServerPriotryCheck` stays a plain `Dictionary` here. How it is reached from different threads still needs a look.

The cache clearing is the second bug. On a handle-building error, whether returned as `error` or thrown, the code clears keys with prefix `MSSQL_SQL_HANDLE_PLAN_HANDLE + "_" + server.Id`. For server 1 that prefix also matches keys for server 10, 12, 100 and so on. Adding a trailing `"_"` limits the match to that server's own keys. This assumes the keys are built with an underscore right after the id. I still need to check where the keys are written to confirm that separator, or the clear would stop matching anything.

In the T-SQL batch, `SELECT @plan_handle = plan_handle FROM sys.dm_exec_cached_plans ... WHERE c.plan_handle = @plan_handle` leaves the variable unchanged when no row matches. The following `IF @plan_handle IS NOT NULL` then passes for a plan that has already been evicted. Writing it as `SET @plan_handle = (SELECT ...)` makes the variable NULL when the subquery returns no row, so the check works as intended. The subquery can't return more than one row here, because it filters on `plan_handle` itself.

For edge cases: a server that has never queued anything still has to get its queue created before the indexer read in the send path. That depends on the surrounding code and needs a look, since the indexer throws on a missing key just as before. Clearing also has to keep working for the error-string path and the exception path alike, and both get the same prefix.

Tests should cover several things. Many threads enqueuing and draining plans for the same server must raise no exceptions and lose no plans. Clearing on a failure for server 1 must leave server 12's cached handles in place. Against a real instance, the lookup for a plan handle that is absent from `sys.dm_exec_cached_plans` must take the NULL branch.